When the root field path is moved to a new root, the current field path's relative part is worked out from the raw stored values, not from what RootFieldPath and CurrentFieldPath report. If the two disagree, re-rooting can misjudge or miscut the path. Re-rooting should follow the values callers see.

In the root-path setter, the code checks whether mCurrentFieldPath differs from mRootFieldPath. If it does, it strips the old root plus one character for the separator from mCurrentFieldPath to get the relative name, which it then keeps under the new root. Everything else in the service probably goes through the public CurrentFieldPath and RootFieldPath getters. If those getters return something other than the backing fields, for example a default or adjusted value, the equality check can give the wrong answer. Remove can then cut the wrong characters, or throw when the current path is shorter than the old root plus its separator.

I will read through the properties for the comparison and for Remove, so re-rooting uses the same view as callers. The assignment to mRootFieldPath stays on the field, because it is the store being written. A test should pin down that after setting the root while sitting at the root, CurrentFieldPath still equals RootFieldPath. It should also check that a deeper current path keeps its relative part under the new root.